The magic forge should make an item only when the inputs exactly match a recipe. Today it probably also accepts inputs with the wrong quantity of an ingredient, or a real recipe plus an extra stray item. That lets players craft without the intended ingredients and consumes items unfairly.

The recipe matching in the forge seems too loose. A recipe that needs four of item 30030 plus one 30001 (producing 50002) should not fire when five 30030 are put in and no 30001. A set of inputs that would satisfy another recipe (30004 through 30007 plus 30001) should not fire when an extra 30030 sits beside them. My guess is that the matcher compares only which ids are present, or only checks that each required ingredient is available, without checking counts and without rejecting leftovers. I still need to read the matcher to confirm which of these it is.

The fix is to compare the whole input multiset against the recipe. Every id has to appear exactly as many times as the recipe asks, with nothing left over. This is better than patching in a count check alone, because a count check would still let extra items through.

The test should pin three cases: five identical items returns null, a recipe plus one extra item returns null, and the exact four-plus-one combination still produces 50002. Between attempts the test should call forge.ResetInput(), so a rejected attempt leaves no input behind for the next one.